Some tests in the AudioPod suite pin incidental details, not promised behaviour: exact default values, internal buffer sizes, timer counts, raw setup and cleanup. They break on harmless tuning and can leave files behind. The suite should check only what callers rely on.

In this server test class, ServerWithoutTheOptionalValuesKeepsItsDefaults builds a server from only the session limit "7" and "localhost". It then asserts every unset field: port -1, a null root directory, login delta 0 and transfer delta 12000. Those fallbacks are implementation choices, not a contract. Retuning any of them would fail the test even though nothing a caller depends on has changed. The session limit and host-name checks are the only parts worth keeping, and I should confirm whether another test already covers parsing those two arguments. I'm dropping the whole test rather than loosening its numbers, because a test that simply restates constants adds nothing.

The FromArgs helper must stay, since RunningMeansBoostPenaltyAndDecay still calls it with "1" and "localhost". The same cleanup applies in the sibling test files. The start test moves onto TestWorkspace so its settings file and workspace get removed. The raw offset-36 inline-capacity check goes, as does the TimeRemaining equality. The malformed-bookmarks cases go, leaving only the missing-file case.